When a hidden chapter becomes unlocked, the summary screen never marks it as new. The player gets no "new chapter" notice, and the data is not flagged as changed. A newly opened hidden chapter should be recognised as new, and one that was already open should not.

The hidden-chapter pass in UISummary resets PlayerData.lastOpenChapter to -1 and then runs GameManager.CalcRequireStarHiddenStage. Inside the loop, each unlocked chapter assigns i to lastOpenChapter and then tests whether lastOpenChapter < i. That test can never be true, because the value was just set to i. So isNewChapter is never raised and dataChanged is never set by this branch. Moving the comparison above the assignment does not help on its own, since the reset to -1 before the loop has already erased what was open last time.

I will capture the old lastOpenChapter before the reset and compare i against that saved value. The reset and the per-iteration assignment stay as they are. If the saved value is -1, meaning nothing was open before, any unlocked chapter counts as new, which seems right. If several chapters above the old one unlock at once, each of them sets the flag, which is harmless.

A test should pin two cases. With the previous value 2 and chapter 3 now unlocked, isNewChapter and dataChanged become true. With chapter 2 still the highest unlocked, neither is set.